The module-info code that reads product data from the local machine registry opens many registry keys and never closes them. This affects enumerating installed products, finding the bin path, and reading the SystemInfo values. Each query leaves handles to HKEY_LOCAL_MACHINE subkeys open until the garbage collector gets to them, so a long-running process or one that queries often accumulates handles. Every key opened while reading should be released promptly, including the intermediate keys met while walking a slash-separated path. The values returned must stay the same, and so must which products are listed.

Right now the product enumeration opens the root key and then, for each company and each product, opens another key. It also calls OpenSubKey("Components") only to test it for null. None of these RegistryKey objects is disposed, and the comment next to them admits it. GetBinPath and GetSystemInfo do the same. Each opens the product key through OpenRegistryKey and then opens a subkey. The first reference is lost when the variable is reassigned, so that handle can never be closed explicitly. OpenRegistryKey itself walks the path one segment at a time, replacing key with key.OpenSubKey(keyName), and drops every intermediate key it passes through.

In the callers I can wrap each key in a using block. RegistryKey is IDisposable, and using also releases the key when an exception escapes. That matters here, because a missing value in GetSystemInfo already throws NullReferenceException from ToString. In the enumeration the company and product keys get nested usings inside their loops, so each is closed before the next iteration. The Components probe becomes its own using variable, and its null check decides whether the path is added. A using over a null reference is fine, because Dispose is simply skipped. In GetBinPath and GetSystemInfo I stop reassigning the variable. I use one name for the key OpenRegistryKey returns and another for the subkey, and both go in usings. The caller owns the key that OpenRegistryKey returns, which fits disposing it there.

OpenRegistryKey needs different handling, because the loop advances one variable. Before each step I keep the current key as parent, open the child, and then close parent unless it is rootKey. The root here is Registry.LocalMachine, a shared predefined key, and callers must not close it. Comparing by reference against rootKey is enough, since key starts out as rootKey. The final key is returned open for the caller to dispose.

There are edge cases. If a segment is missing, key becomes null. The parent is still closed, and the next iteration's key.OpenSubKey throws NullReferenceException as before, which the existing comment describes. That behaviour is unchanged, and I am not fixing it here. If the empty-string path split yields a single segment, the loop runs once and nothing but the root is skipped for closing. In the enumeration, root.OpenSubKey(companyName) could return null if the key disappears between listing and opening. That would throw now just as it did before. The surrounding try still catches whatever it caught.

A test should confirm that the enumeration still lists exactly the products that have a Components subkey. It should also check that GetBinPath yields "\bin" when the "Installation root catalog" value is absent and that the SystemInfo values read back unchanged. Ideally it also repeats these calls many times and checks that the process handle count stays flat.